The decoration-offer record only holds IDs, an action type, a remaining time and a discount. Code that updates offers once a second therefore has to look up the decoration each time. It cannot tell whether the offer's panel is open, and has no simple way to send a finished offer back to cooldown. The offer should carry its decoration, its update timing and a paused state while the panel is open. It should also have a single way to return to cooldown, matching the other offer records.

Right now this class exposes DecorationId, ActionType, ActionRemainTime and Discount, each raising PropertyChanged only when the value differs. UserService probably resolves the Decoration from DecorationId wherever it needs it. The once-a-second tick has nowhere on the record to note when it last ran. Nothing here says the panel is open so the countdown should wait. I am adding Decoration, LastUpdateTime and Paused with the same change-guarded notifying setters, because views probably bind to this record and a guard avoids spurious refreshes. LastUpdateTime is runtime-only, not persisted. Decoration is set by UserService, not resolved lazily here, which keeps the record a plain model.

Reset(cooldownTime) clears DecorationId, Decoration and Discount, sets ActionType to "Cooldown" and ActionRemainTime to the given seconds. It leaves Paused and LastUpdateTime alone. The trader-offer record gets the same trio and Reset, so I'm keeping the shapes parallel. UserService's tick and the panel open/close code still need a look to actually use Paused and Reset. A test should check that Reset produces the cooldown state and raises the expected notifications. It should also check that setting an equal value raises none.